Reading the user parameter file returns null when the file is empty or has just been created. Callers that loop over the lines or check their count then crash with a null reference. An empty or new file should simply yield no lines, and callers should not need a special null case.

Right now the method that reads the user parameter file builds a `parameter` string. If that string is non-empty, it returns `parameter.Split(separator)`. Otherwise it returns null. That happens for an empty file and for the case where the file had to be created. The doc comment states this null contract outright. Any caller that iterates the result or reads its `Length` has to guard against null, and a caller that forgets will throw. An empty array means the same thing ("no parameters") with no trap, so I'll return `new string[0]` and change the summary to say "returns no lines" in those cases.

I'm not making the method throw or create default content, because an empty file is a normal state, not an error. Callers that currently check for null still work, but those checks become dead. I probably want to find them elsewhere in the project and simplify them. A test should cover an empty existing file and a missing file that gets created: both should return a non-null array of length zero. A file with CRLF content should still keep its trailing '\r' on each line.